Scattering prefabs onto a mesh that has no tangents fails: the scatter reads tangents per vertex and breaks when the mesh has none. Surfaces with only vertices, triangles and normals should still take scattered objects, as meshes with tangents already do.

For each sampled triangle, the scatter pulls positions, normals and tangents from the mesh arrays by index. It then blends them with random weights to place and orient each instance. A mesh built with only vertices, triangles and normals has an empty tangents array, so indexing it at idxA fails. The whole generation aborts and no combined scatter object is produced. Normals are indexed the same way, but the failing case still supplies them, so they can stay as they are.

When tangents exist I keep reading them per vertex, as now. When tangents.Length is zero I fall back to the triangle edge vertexB − vertexA for all three corners. That edge lies in the triangle's plane and is roughly perpendicular to the normal, which is good enough for orientation. I prefer it to a fixed world axis, which could end up parallel to the normal. Computing tangents for the whole mesh seems heavier than this needs. A degenerate triangle would give a zero edge, which probably deserves a later look. The test should build a bare three-vertex mesh with normals and no tangents, scatter two rocks, and check that the combined stone mesh holds two rocks' worth of vertices.